The printer settings dialogs share their reply-showing and multi-setting read helpers through a separate static class kept at the bottom of one dialog's source file. That is awkward to find and reuse. These shared operations should belong with the printer object the dialogs already use, and dialog behaviour should stay the same.

Right now the proxy dialog's get and apply handlers go through DialogReply.Show, which runs the send under the wait cursor, puts the result into tbReply and shows any exception's message in a box. The get handler also uses DialogReply.Fill(printer, controls, ...), which picks the classic or JSON form of each getvar and sends them together. It then spreads the values over the controls. That class lives at the end of the DNS dialog's file, next to its designer code, and it takes the DialogPrinter as a parameter even though it only ever calls methods and reads the IsJson property on it.

I'm moving these onto DialogPrinter. ShowReply becomes a static method because it needs no printer, and Fill becomes an instance method, so calls read printer.Fill(controls, gets...). The bodies stay the same. That means the quoted-value parsing for classic replies, the JSON key lookup and the combo box index selection all carry over. Every caller has to switch: this dialog, the WLAN, DNS and Bluetooth dialogs, and probably others. The DNS file also drops its Regex using. A check should confirm that the controls still fill in order and that the error box still appears on failure.